User setting keys are scattered as hand-typed strings, and in places as nameof() of a property, across the view models and views. A typo or a rename silently reads the wrong setting. Every lookup should go through a single authoritative definition of each key. Unclear local names touched along the way should also say what they hold.

Right now, CmdProjektLaden_Execute reads the project folder with the literal "Folder.ProjectFile". SettingsViewModel reads the temperature value with nameof(TempErhoehungBeiLebensdauerHalbierung). The Extras view repeats "TempErhoehungBeiLebensdauerHalbierung" twice, and its view model's property is spelled TempErhoehungBeiHalbierungLebensdauer. That shows how easily the words can drift. The nameof form is also fragile: renaming the property would quietly change the stored key. So I want each key defined once on UserSettingsProvider as a public constant, and every caller switched to it. I'm choosing that over relying on nameof or copied literals. The constant's value has to match the old string exactly, or existing saved settings stop being found. A test should pin down that the folder key and the temperature key still resolve to what users already have stored. I'll search the rest of the project for other GetValue/SetValue calls with literals, probably including wherever the project folder is written.

While I'm in these methods I'll rename a few locals, since they mislead. The deserialized DataContainerPolSelec is not a project; it holds one in .Project, so I'll call it dataContainer. In the Extras view, the temporary o/o2 variables can go. The tuple parts item1/item2 become title and points. The behaviour stays the same, including the version <= 3 path that copies SelectedKriterienIDs into SelectedCriteriaList.